Across the targeting and loader code, local variables named as if they hold squared distances (aSqrDis, aBestSqrDis) actually hold plain Vector3.Distance results. Other names, such as latelyAP_MU and aPrefabs, are unclear too. The names should say what the values are, so readers don't misjudge range comparisons.

In the nearest-enemy search in PS_Targeter____Set, the loop takes each entry of _Enemies and computes Vector3.Distance between aPos and the enemy's Position. That is a true distance, not a squared one, yet it is stored in aNowSqrDis and compared against aBestSqrDis. The comparison logic is correct. Only the names are wrong, and they could lead someone to square a range threshold before comparing against them. I could switch to sqrMagnitude so the names become accurate. That would change the semantics in every place the pattern appears, including the range checks against EnemyDelete_Range, EnemyCreate_Range, ContactedDistance and overDistance, which are probably tuned as plain distances. Renaming is the safer choice.

So I rename the variables to aNowDis and aBestDis and leave the loop, the null check on aRES, and the strict greater-than comparison untouched. Ties still keep the earlier enemy. The same rename has to happen in the loader, contact and condition classes, along with clearer names for parameters like latelyAP_MU. Behavior should not change, so the existing tests should still pass as they are.